Several forms wire a grid click handler named NewPiecesGrid_CellContentClick to the DataGridView's CellMouseClick event. One task pane wires DgPieceProperties_CellContentClick to CellDoubleClick. The names say CellContentClick, but the events are different ones. That misleads anyone reading or debugging the code about which event actually fires, and when. The handler names should match the events they are subscribed to. This is a naming cleanup only: click and double-click behaviour in the grids must stay exactly as it is today.

In this form, NewPiecesGrid_CellContentClick takes a DataGridViewCellMouseEventArgs and is attached to dgNewPieces through grid.Rows[rowIndex].Cells[cellIndex].DataGridView.CellMouseClick. It is removed and re-added on each render, and removed again in the block that unhooks the last row. So it is a CellMouseClick handler that only carries the name of CellContentClick. The real CellContentClick event fires only for clicks on a cell's content, while CellMouseClick fires for any click in a cell. Someone reading the name could reason wrongly about when the handler runs.

I'll rename it to NewPiecesGrid_CellMouseClick and update the subscribe, unsubscribe and definition sites together. The remove-then-add pattern needs both sides to use the same method group, or a stale subscription could survive and fire twice. I'm only renaming, not switching to the real CellContentClick event. Moving the event would change behaviour, for example clicks on a cell's padding, and the handler's signature already fits CellMouseClick.

The same misnaming appears in the other grid forms, so I'll rename there too. In the task pane, DgPieceProperties_CellContentClick becomes DgPieceProperties_CellDoubleClick, and its designer wiring on CellDoubleClick must change with it. Otherwise the designer file won't compile. A search for any leftover CellContentClick references is still worth doing. A test should pin down that one click on a grid cell runs the handler exactly once, even after several re-renders.